Scene 032 has no test covering an out-of-order step: turning the empty test tube upside down into the beaker of water before it has collected any SO2. In that case the scene should refuse the operation. The tube should be recognised as inverted in the water, its menu should be disabled, the step tip should read "操作失败", and nothing should be logged as an error. Without a test, a later change to the scene or the container code could quietly let the tube take in water out of order.

I want a regression test for scene 032 that pins the refusal path, not the happy path. The scene's class is chm_zenvano_032_S, and it is wired through gmeShiGuan, gmeShaoBei, gmePHShiZhi and buttonCXSY. The situation to cover is an empty tube, inverted, with its mouth below the beaker's water line. The expected outcome is that the tube's labRongQi reports isDaoZhiAndInWater, the tube's isMenuEnable is false, the _MessageTiShi_S step text becomes "操作失败", and the host log stays empty. I am inferring that the scene reaches that refusal on its own within a couple of frames. The exact branch in the scene's update still needs a look, so that I set up exactly what it reads.

The geometry has to be concrete enough for the in-water check to fire. I give the beaker a daoGuanAxisMax and a two-row HRStep, so the water column is 0.05 wide up to 0.1. Its cutPlanePosition sits at 0.05, which is the water surface. I put the tube at 0.15 with a "koubu" child offset by -0.13, so the mouth is at 0.02, below the surface, and I set isDaoZhi. The scene probably looks up the beaker's solution by name, so I register a ChemYP named "硫酸亚铁" in ChemCommon.all_yp. The scene also seems to need a camera, a message-tip object with a Text for buZhou, and a pH paper container.

Shared static state is the main hazard. Lab3D.Init1 touches Lab3D.environmentQiTi, and I add to the global all_yp list. Both must be restored in a finally block so other experiment tests are not affected. I create the scene GameObject inactive, fill its fields, and only then activate it. That way Awake or Start sees fully wired references rather than nulls, which would otherwise surface as log noise and hide the real behaviour.

No production code needs to change for this. The test only documents behaviour that should already hold. The assertions should stay narrow, covering the inverted-in-water flag, the disabled menu, the exact tip text and an empty log. That lets the test fail only if the refusal itself regresses, not on unrelated presentation changes.